In WatchVideoDialog, the text setup for the food and dress-up cases uses local names that say nothing about their contents, and one of them is crude. Readers have to trace each variable back to its source. I want clear, descriptive names there, and the displayed text must not change.

When Constants.gledajVideoZaHranu is true, the dialog joins interface text 10 and text 303 with a newline. When it is false, it joins text 10 with dressUp.GetCurrentElementName(). The locals holding these values are pomBr, sranje, bebeLaza and bebe. None of them describes what it holds, and sranje is vulgar. That makes the branch harder to read than it should be. Since both branches start with the same string 10, I'll call it naslov in each. The food text becomes tekstHrana and the element name becomes imeElementa. These match the Serbian naming already used in the file, such as VratiMiTekstInterfejs, so I'm not switching this snippet to English.

This is a pure rename of locals inside separate branch scopes, so reusing naslov in both branches does not collide. No fields or callers change. The same kind of cleanup is happening in other scripts, but nothing there depends on these names. To check it, I can confirm that dressUpText.text still shows exactly the same string in both branches.